If a player restarts the game or presses the back key partway through the train station tutorial hidden-object round, the game does not bring them back into that round cleanly. Getting back in should put them into the round again from its first step, with the "Ready?" popup and the first forced item. Otherwise they land mid-tutorial in a broken or inconsistent state.

The resume branch currently covers the whole group of TrainStationHOS tutorial states, including TrainStationHOSFindRemainingItemsInfoBox and TrainStationHOSFindRemainingItems. It sets the current location to ENG_trainStation and the game mode, but it leaves the saved tutorial step as it was. So a round left at, say, TrainStationHOSHintSystem reopens at that later step, while the round itself starts fresh. I want to reset the state to TrainStationHOSStarted in that branch so the round and the tutorial step line up, whether the player restarted or pressed back. Resetting there is simpler than trying to restore mid-round progress.

The second issue is timing. This resumed round is asked for while the map scene is still coming in. StartHiddenObjectSceneFromMap would then try to switch scenes during another switch. I'll turn it into a coroutine that yields each frame while IsSceneSwitching() is true, then carries on as before. Normal callers only see a short delay, if any. A test should boot to title with the tutorial state set to TrainStationHOSHintSystem and press play. It should check that the state becomes TrainStationHOSStarted, the label reads "Ready?" and the first item is umbrella_1. Then Escape plus confirm should land back in the round with the state again TrainStationHOSStarted.